The register read and write helpers pick a register using bare numbers 0 to 13, and the INT1 status and mask handlers rebuild the register value through a long cast expression on every bit. The number-to-register mapping is therefore written out in two separate places and has to match the named register addresses by hand. That is easy to get wrong and hard to check against the datasheet. The address handling should be readable and come from a single source. The bit handlers should read plainly. Behaviour must stay exactly the same.

Right now the write helper and the read helper each switch on `Register` with literal case labels 0 through 13. Each label maps to one backing byte, from `INT1_Register` through `Charger_Control5_Register`, and any other value falls through to an empty default. The class already defines named byte constants for these same addresses: `INT1_REGADDR`, `INT1_MASK_REGADDR`, `STATUS1_REGADDR`, `SYS_CTL_REGADDR`, `VBUS_CTL_REGADDR`, and `CHG_CTL1_REGADDR` through `CHG_CTL5_REGADDR`. The two switches don't use them. So the knowledge that INT1's mask is 3 or that SYS_CTL is 7 lives in three places, and nothing ties them together.

The fix I want is to use those existing constants as the case labels in both switches. They are `const byte`, so they are legal switch labels. The values come out identical to today's literals: INT1/2/3 at 0–2, their masks at 3–5, STATUS1 at 6, then SYS_CTL, VBUS_CTL and CHG_CTL1–5 at 7 through 13. I also want to write them in hex, 0x00 through 0x0D, so they read like register addresses. I considered replacing the switches with an array indexed by address. That would change the storage model the properties rely on, though, and it is a bigger change than this needs. Keeping the switches and swapping only the labels leaves the structure and the default branch alone. I still need to confirm that the constants are reachable from where these helpers live, since they are declared `private`. If the helpers are in a different type, that has to be dealt with first.

The INT1 status-clear handlers for D7 down to D0 each do `SM5418_REGS.INT1_Register = (byte)(SM5418_REGS.INT1_Register & mask)`, and the D7 mask handler does the same with `|` and `&`. I'll turn these into compound assignments, `&= 0x7F`, `|= 0x80` and so on. In C#, a compound operator on a byte applies the narrowing conversion itself, and every literal involved (0x7F, 0xBF, 0xDF, 0xEF, 0xF7, 0xFB, 0xFD, 0xFE, 0x80) fits in a byte. So the result is bit-for-bit what the explicit cast produces.

One subtlety is whether `INT1_Register` and `INT1_Mask_Register` are plain fields or properties with setters that have side effects. A compound assignment on a property still calls the getter once and the setter once, the same as the current form, so any setter logic runs the same way. The ordering also has to stay: the model is updated before the `..._Clicked` event is raised, as the existing comments promise. I'm only touching the assignment lines, so that sequence holds. The Checked guards on the status handlers stay as they are too.

Beyond this area, I'd like to drop the `(object)` casts on the combo box `Items.Add` calls, since a string goes straight to the object overload. I'd also like to prune `using` directives that no longer do anything somewhere else in the project. Both are cosmetic. The remaining INT1 mask handlers for D6 through D0, and the INT2 and INT3 ones, probably use the same cast pattern. They're worth a look for consistency, but they work correctly as they stand.

A test should write a distinct value through the write helper to each address from 0 to 13, read it back through the read helper, and check that each lands in the right register and that nothing bleeds into a neighbour. It should also confirm that an out-of-range address such as 14 reads 0 and writes nothing. For the bit handlers, start INT1 at 0xFF and fire each clear handler. Each one should clear exactly its bit, for example D6 gives 0xBF. The D7 mask toggle should take 0x05 to 0x85 and back. An event subscriber should see the updated value at the moment it is called.